The phantom analysis code is cluttered with explicit casts that do nothing, and code analysis flags them as redundant. Please remove these unnecessary conversions so the code reads more cleanly and the warnings go away. The calculations must give exactly the same results as they do now; this is purely a tidy-up across the project.

Two spots in this file have casts that add nothing. The aspect-ratio check divides selTarget.w by selTarget.h with both operands cast to double. Only one cast is needed: as long as the divisor stays cast, C# promotes the other operand and still does floating-point division. So I drop the cast on w and keep the one on h. Removing both would be wrong if w and h are integers, because the division would become integer division and break the tolerance check. The nearest-ellipse search wraps the squared-distance sum in a double cast before passing it to Math.Sqrt. The cast applies only after the arithmetic is done, and Math.Sqrt takes a double anyway, so the implicit conversion gives the same value. Dropping it changes nothing, including any overflow behaviour.

The same cleanup probably applies to other files, which I still need to go through. A regression check should confirm that aspect values and the selected closest ellipse are identical before and after.